The brim, skirt and support generation in EntityFiller reads profile settings through repeated downcasts of `sessionSet.Profile` to `ProfileTotal`, for example `GenerateBrim`, `GenerateBrimInHoles`, `GenerateSkirt`, `GenerateSupport`, `BrimLoops`, `BrimDistanceToPart`, `SkirtLoops` and `SkirtDistanceUM`. This is noisy and hard to read. It also hides a runtime assumption: if the profile is ever not a `ProfileTotal`, generation fails with a cast error deep in slicing. The session's profile should be read directly as the typed object it is, with no casts. Generated brims and skirts must not change.

In the outer-collection code for brims and skirts, the brim-in-holes path, `GenerateBrim` and `GenerateSkirt`, every boolean setting and most numeric settings are read through `((ProfileTotal)sessionSet.Profile)`. Some members, such as `BrimEWUM` and `SkirtEWUM`, are already read from `sessionSet.Profile` without a cast. So the declared profile type exposes part of the settings, and the code casts to reach the rest. The same pattern appears in the infill mask setup, the support area code and the micro-layer fill. The cast works only because the runtime object happens to be a `ProfileTotal`. Nothing in the type system guarantees that.

The need is to make the session's profile typed so that these members are reachable directly. I expect the profile property's declared type, or the interface it implements, to change so that `GenerateBrim`, `GenerateBrimInHoles`, `GenerateSkirt`, `GenerateSupport`, `BrimLoops`, `BrimDistanceToPart`, `SkirtLoops`, `SkirtDistanceUM` and the support and infill flags are visible without a cast. That definition lives elsewhere, and I still need to confirm exactly which type `Profile` ends up being. Once it is fixed, every downcast in this file becomes redundant. The safe edit is to drop the cast and leave every expression otherwise identical.

I considered a cheaper route: keep the loose type and cache one local `var profile = (ProfileTotal)sessionSet.Profile` per method. That cuts the noise but keeps the hidden assumption, and it would have to be repeated in every file. Fixing the type at the source removes the failure mode itself. The same idea applies elsewhere. `InfillFiberSlot` is cast through `ISEMPP` only to reach `Extruder`, and that cast should also go if the slot's declared type already exposes it.

Some edge cases need care. In `GenerateSkirt`, `currentZUM` is a conditional expression: when `GenerateBrim` is set it is `BrimEWUM * BrimLoops + BrimDistanceToPart.ToUM() + SkirtDistanceUM`, otherwise it is just `SkirtDistanceUM`. Removing the parentheses that came with the casts must not change precedence. Multiplication still binds before addition, so the value is the same. In the outer-collection condition, the grouping of `(GenerateBrim && !GenerateBrimInHoles) || GenerateSkirt` has to be kept exactly.

Other files have related redundant conversions. `GetInsetXPlasticEWUM` is wrapped in `(int)`, which only becomes redundant if it already returns an int. In the overhang code, the expression `(-Inset0EWUM / 2) + SelfSupportDistanceUM` is wrapped in `(long)` before it goes to `PolygonHelper.Offset`. If the operands are ints, the integer division and the sum stay as they are, and the implicit widening to the offset parameter gives the same number. I need to check the return type and the parameter type before relying on that, so no overload quietly changes.

A test should pin the geometry. Given a fixed profile, brim and skirt generation should produce the same loop counts and the same offset distances as before. That means checking `currentZUM` for both values of `GenerateBrim`, with and without `GenerateBrimInHoles`. It should also check that support outers are unioned in only when `GenerateSupport` is set and support exists on the layer. Beyond that, the main check is that the project compiles with no remaining casts to `ProfileTotal` on `Profile`.